The view-mode toggle and the reported scene view mode read and write the scene tools of the active map view model. They do not use the scene tools that are currently active. When the two differ, the checkbox and the displayed mode go out of sync with the scene the user is working in.

Right now the `ViewModeChecked` setter stores `_viewModeChecked` and pushes it to `ActiveMapViewModel?.SceneToolsContainer`. The scene view mode getter likewise calls `GetSceneViewMode()` on `ActiveMapViewModel?.SceneToolsContainer`. This class probably already tracks the container in use through `ActiveSceneToolsContainer`. That container need not be the one hanging off the active map view model, for example when scene tools are active without a matching map view model. Because the two paths differ, the toggle can update a stale container, or none at all. I'll route both members through `ActiveSceneToolsContainer`, so they agree with whatever the rest of the class treats as active. I won't add more fallbacks through `ActiveMapViewModel`.

The null handling stays the same. With no active container, the setter still records the field and raises `OnPropertyChanged`, and the getter returns the enum default through `GetValueOrDefault()`. Other places in the class that still reach `ActiveMapViewModel.SceneToolsContainer` directly probably need a look for the same mismatch. A test should set up an active scene tools container that differs from the active map view model's. It should then check that setting `ViewModeChecked` reaches that container and that the getter reports its mode. With no container, the getter should return the default.